When the connect-route code builds an S-pipe, it writes the pipe length into the duct parameters by string index. It should use the provider's explicit typed double setter, the same way the other connection builders do. This keeps each joint's length stored as a number and read back the same way.

In this file, two places build an S-pipe node. One sets the length to DuctJoint.DefaultScurveLength. The other sets it to the value RutCnt_GetDefaultScurveLength computes from midPoint1 and newNodePoint. Both write through prmProvider["Length"] = …, which probably goes through a loosely typed indexer. It may also be an access path the provider no longer offers, so these lines need a look alongside the provider's current API. I will call set_Double("Length", …) on the provider instead. That says plainly that the value is a double and matches how settings are written elsewhere. I could cast the value when reading it later, but that leaves the write side ambiguous. The values themselves stay exactly as they are.

The same indexer pattern appears in the sibling routing code for hoppers and S-curves, and edge-node access by index has a similar counterpart. Those sites should move over at the same time, so nothing is left on the old path. A test should connect routes of both kinds. It should check that WorkDuctParameter reports Length equal to DuctJoint.DefaultScurveLength in the fixed case, and equal to the computed midpoint-projection distance in the other case.